Downloading a drive file slice by slice is not possible today. The service model has no way to read the server's per-file slice layout: bucket, object keys, sync keys, slice size and timestamp. Drive downloads, and the sliced-download tests, need this to fetch and assemble slices in file order.

The download-address response for a drive file carries an objectInfoList. Each entry describes how the file is split on the server: a bucket id, parallel lists of object keys and sync keys (one pair per slice, in file order), the plain slice size, and a timestamp. The service model has nothing to deserialize this into, so the downloader has no way to ask for each slice's address and write the slices into the partial file. I'm adding a class carrying attributes, objectBucketId, objectKeys, synckeys, sliceSize and timeStamp. The field names match the JSON keys exactly, in the same lower-camel style as the neighbouring models.

The list's item type is probably referenced by name elsewhere as ObjectInfoList. Rather than rename that, I'm making ObjectInfoList an empty subclass so both names deserialize the same way. Edge cases: the last slice may be shorter than sliceSize. The two key lists must have the same length. A test should download a multi-slice file from the stub server and compare the bytes.